When the app exchanges a request token and PIN for an access token, the oauth_verifier is left out of the OAuth signature. Providers that check signatures strictly can reject that request. The verifier should be signed along with the other OAuth parameters, and a test should check this.

Today CreateAccessTokenURL calls GenerateSignature on the bare access-token URL. It then appends "&oauth_verifier=" plus the encoded PIN after normalizedRequestParameters. So the verifier is sent but is not part of the signature base string, and a server that recomputes the signature over every query parameter gets a mismatch. The fix is to put the encoded PIN into the URI passed to GenerateSignature as an oauth_verifier query parameter. It then lands in normalizedRequestParameters and gets signed, and it should no longer be appended separately, or it would appear twice. I keep the existing "Get" method argument as it is.

The test builds the URL, parses its query, and checks that oauth_verifier is present. It then recomputes the signature over the endpoint with ?oauth_verifier=1234567, using the same timestamp and nonce taken from the URL, and asserts it equals oauth_signature. I'll pass "GET" there and rely on GenerateSignature probably uppercasing the method. That still needs a check.